The public method on the modern purchases-form skin that colours the top strip is misspelled as "ApplTopStripBackColor". It should be spelled "ApplyTopStripBackColor" so the API reads correctly and can be found by name, with no change to which colours are applied or when.

The skin registers two rules. When PurchasesFormTypeVisible is set, it passes p.PurchasesFormType.ToString() to ApplTopStripBackColor. When PurchasesFormTypeVisible is false, it passes PurchasesTypeText instead. The method then switches on the string, and any type not listed leaves the back colour unchanged. The only problem is the dropped "y" in the method name. Because the method is public, I am renaming it rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for the same behaviour. The switch body, both lambdas' conditions and the string matching stay exactly as they are.

The method is public, so other code may call it by the old name. I need to search the solution for ApplTopStripBackColor and update those calls too, probably in other skins or tests. A test should check that both the form-type path and the header-text path still set the same colours under the new name.